The marshaler helpers for `RuntimeBridge.RuntimeClass` get their interface GUID from `GuidCatalog.b()`. That name says nothing about what it returns, so anyone reading or maintaining the ABI projection has to go look it up. The GUID lookup should have a name that clearly says it returns the IID for `RuntimeClass`. This keeps the generated marshaling code readable and makes a wrong GUID being passed easier to spot. Marshaling behavior must stay exactly the same.

Right now `CreateMarshaler` and `CreateMarshaler2` both build a `System.Guid` from the string returned by `global::Evtavo.Converters.Extra.GuidCatalog.b()`. The first passes it to `MarshalInspectable<RuntimeClass>.CreateMarshaler<IUnknownVftbl>`, and only when `obj` is not null. The second passes it to `MarshalInspectable<object>.CreateMarshaler2`. Why the accessor is called `b` is unclear. It gives no hint that it is the IID for `RuntimeClass`, and with several GUIDs probably living in that catalog, a mix-up would be hard to catch. I want the accessor renamed to `GetRuntimeClassIid` and both call sites here pointed at it. The null check, the `true` flag, `GetAbi` and `FromAbi` all stay as they are.

I could wrap the lookup in a cached static field in this class instead. But that would make this file and the catalog disagree about naming, and it wouldn't fix other callers. Renaming at the source is cleaner. The method itself lives in another file, so that declaration has to change too. I also need to search the project for every other call to `GuidCatalog.b()` so nothing is left calling the old name. If other catalog members share the same short naming, they probably deserve the same treatment, but that is separate work. A test should check that the renamed accessor still produces the same GUID the marshalers used before, and that `CreateMarshaler(null)` still returns null.